Project files can be written through Save, but they cannot be loaded back by the same class. Loading should restore the header, version, objects and linked copies in the order they were written. A file whose stored checksum does not match its contents should be rejected with a clear error rather than read.

Save writes the header, the version, the object groups and finally the linked copies from GetLinkedCopies. Nothing in this class reads that layout back, so loading a project has no matching entry point. I am adding an internal reader method that takes a ResourceReader plus the computed CRC-32 of the body and the four stored bytes. I compare those two values before touching the reader. On a mismatch it throws a FirmwareException saying the project file is damaged, which means no partial state gets applied. I would rather not read first and check afterwards.

For edge cases, ReadBytes and ReadComponents may return null. I default those to an empty byte array and empty lists, so an absent section leaves the data empty instead of null. The header is decoded as UTF-8, which probably matches how Save encodes it; that needs a look. ProjectFileLoader is changing in step, and its callers probably need wiring to this method. Tests should pin down a round trip through Save, and also that a mismatched checksum throws and leaves the fields untouched.